Anyone who can open the workgroup add/edit page can currently change or delete any workgroup, provided the request carries its ID. They can also mark a group as a system workgroup even without the permission to manage system groups. A personal workgroup should be editable and deletable only by its owner. System workgroups should be editable and deletable only by users who hold the system-group right. Choosing the system type should only take effect for users with that right. Without these rules, users can alter or remove groups that are not theirs.

Right now the save handler takes the workgroup ID straight from the hidden field `hidWorgroupID` when editing and sends the update with no check on who owns the group. Whenever `radSystemGroup.Checked` is true it sets `WorkgroupType = 1`. `btnDelete_Click` only checks that the hidden ID is not empty before deleting. The page may hide controls from users without rights, but the hidden field and radio value both come back from the client, so the server-side handlers decide nothing.

I'll add one check that loads the stored workgroup with `ProcessWorkgroupFind` and decides from what is stored, not from the form. If the group isn't found, refuse. If its stored `WorkgroupType` is 1, allow the change only when the user holds the system-group right. Otherwise allow it only when `OwnerID` matches `Session["oaUserID"]`. The system-group right is a bit in `Session["PORight"]`, tested with a mask built from a binary string, and a missing `PORight` counts as no right. Save will return early when the check fails, and delete will skip the delete and the redirect. Both fail silently with no message, which is acceptable for now. For the type choice, the radio only produces type 1 when the right is present. Otherwise it falls through to the existing non-system branch, which I still need to confirm sets a personal type. One thing to watch: `Session["oaUserID"].ToString()` throws if the session has expired. I probably need to look at how the rest of the page guards the session.

Tests should cover these cases. An owner can edit and delete their own personal group, and a non-owner is refused both. A system group can be changed only with the right bit set. An unknown ID is refused. Checking the system radio without the right does not produce type 1.